The uploader has no proper start-up path of its own. Starting it twice opens two copies instead of bringing the running one forward. On high-DPI screens the window can look blurry. On a machine without the Microsoft Edge WebView2 Runtime, or where the WebView2 parts are missing beside the executable, the user gets a crash or an empty window instead of an explanation. I want a single copy per Windows user, with any later launch raising the open window. The tool should keep working as one self-contained executable. When the browser runtime is absent, it should show a clear message offering the download page.

Right now this file holds only data types: SentItem and SentLedger for the sent-content ledger, DayStats, DayTotal and StatsArchive for archived day totals, and WatchCounts, WatchItem and WatchedFile for scan results. None of that has to do with starting the process. I want the start-up logic to live here as a static Program with Main, so I am moving those types unchanged into their own file. Their behaviour must stay exactly as it is, including Prune's strict cutoff and Archive's replace-not-add semantics.

Main first reads a case-insensitive --tray argument and only hands it on to HostForm. For one copy per user I create a mutex whose name embeds the user's SID, with initiallyOwned true. I keep it in a using block so it is held until the message loop ends. Mono throws NotImplementedException for WindowsIdentity.User, so there I fall back to the user name. A copy that does not own the mutex tries to open a named show event that embeds the same SID and set it, then always returns. If opening fails, or throws UnauthorizedAccessException or WaitHandleCannotBeOpenedException, it shows a message saying the tool is already open in another window. That way the user does not see silence that looks like a hang. The first copy creates the event as AutoReset, so each extra launch yields one raise request. If creation throws, HostForm just gets null.

For DPI I try per-monitor V2 through SetProcessDpiAwarenessContext. When the call returns false or the entry point is missing, I fall back to SetProcessDPIAware. I want a single executable, so the two managed WebView2 assemblies come from embedded resources through an AssemblyResolve handler. The handler returns null for every other name so normal probing still works. The subtle part is that the JIT resolves types when it compiles a method. Anything touching CoreWebView2Environment or HostForm therefore goes into a separate Run marked NoInlining, called only after the handler is registered. I considered copying the DLLs to disk and loading them from there, but that needs a writable folder next to the executable.

The native WebView2Loader.dll cannot be loaded from memory, so Run extracts it into a per-user folder under LocalApplicationData. The folder name carries the WebView2 version and the architecture: arm64 when PROCESSOR_ARCHITECTURE says so, otherwise x64 or x86 by process bitness. An existing file is reused only if its bytes equal the embedded copy, and I keep it open with FileShare.Read in a static field so it cannot be swapped while we run. A mismatched file is closed, then I write a .tmp file, delete the old one and move the new one in, so the path never holds a half-written DLL. I make two passes; if the file still differs after the rewrite, I throw an IOException naming the folder.

After setting the loader folder, I call GetAvailableBrowserVersionString to force the runtime lookup early. WebView2RuntimeNotFoundException gets an OK/Cancel box, where OK opens Microsoft's download page. Any other exception shows the message together with the data folder path. In both cases the tool exits without a window. UI-thread exceptions go to an error box through Application.ThreadException. HostForm has to accept the tray flag and the event handle, which it probably waits on to raise itself; that still needs a look.

Tests should cover these points. ReadResource returns null for an unknown name. The loader step rewrites a corrupted file and reuses an identical one. A second launch signals the first and exits. The tray flag matches regardless of case. The moved ledger and archive types behave exactly as before.